Comments in the coordination code still use internal labels that mean nothing to a new reader. Examples are "v2" in the SwarmCoordinator notes about the standup model and the Director's Decision Loop, and references to a planning document's section numbers in the team-roster docs. The comments should describe the behaviour plainly, with no version tags and no pointers to planning notes.

SwarmCoordinator's summary calls the design the v2 "standup" model. The doc comment on UseDirectorLoop starts with "v2 flag", and the inline comment before the `if (UseDirectorLoop)` branch in the message path starts with "v2:". Nobody reading the code now knows what v1 was, so the tag adds nothing and suggests there is a legacy path to compare against. The team-member and TeamSpecJson docs do a similar thing: they cite planning/miviren-first-mission-demo.md with section numbers. That ties the comments to a document that may move or go stale. I'll keep every sentence's meaning and only drop the label or citation. The standup model stays "the standup model", the flag stays described as handing the flow to the Director's Decision Loop, and the roster doc still says dispatch needs each seat's provider/model.

I could also rename or restructure the flag so the comment becomes unnecessary. But UseDirectorDecisionLoop belongs to CrewOptions and is probably bound from configuration, so renaming it could break settings. This edit is comment-only. Behaviour, including the UseDirectorLoop condition, is unchanged, so no new test is needed. A build is enough to confirm that no XML doc tags are broken. I should grep the project for other "v2" tags or planning-doc references in comments.